The UI no longer builds against the current core types because several enum members were renamed, among them the folder type used to find an account's mail home folder and the snoozed online status. The chat view and the other UI code need to compile again and behave as before.

In the chat view, the aggregated folder helper is seeded with the first home-set folder of type FolderType.Inbox. The avatar painter is given OnlineStatus.Snoozed when the contact's status object reports Snoozed. Neither enum member exists under those names any more, so both references fail. Mail is now the mail home-set type, and it is also a combinable flag, as the all-home-sets mask shows. The snoozed status member is now Snooze. The boolean onlineStatus.Snoozed on the status object keeps its name, and only the enum value changes.

I could add old-name aliases to the enums instead. I would rather move every caller to a single vocabulary. The same rename touches the spam fallback, the folder tree, advanced search and the IM image lists. Other callers of the renamed members probably still need a check. A test should confirm that the chat view still adds the account's first mail home-set folder, or nothing when there is none. It should also confirm that a snoozed contact still paints with the snooze status and not its reported one.